In the routine that removes the autoupdater's scheduled task, the local variable holding the found task is called `tsk2`. The name says nothing about what it holds and makes the code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code calls `ts.FindTask` with `GetTaskDefinitionName_Autoupdater` and `true`, so subfolders are searched too. It keeps the result in `tsk2`. If the task exists, it is stopped when its `State` is `TaskState.Running`, and then `ts.RootFolder.DeleteTask` removes it by name. The "2" suffix hints at an earlier task variable, which is probably why the name is opaque. I'll rename it to `autoupdateTask` so its purpose reads directly, matching the existing comments about the update process.

This is a rename only. The null check, the stop-before-delete order, and the `#pragma` around the obsolete `FindTask` call all stay as they are. The variable is local to this block, so nothing else in the file or project needs updating; I should still check that no other `tsk2` remains in this scope. No new test is needed beyond confirming it compiles and the existing removal behaviour is unchanged.